Several legacy helpers give wrong answers. A legacy motion does not report the direction it was built with. Fixed-point atan, atan2 and pow are off (atan2 gets quadrants wrong, pow overshoots by one power), and asin probably inherits the atan error. A drop's frames-to-ground count misbehaves when no ground is set or gravity is zero. Games that port old motion code depend on these, so each should give the correct result and be covered by tests.

In the FP class, atan returns tan(HALFPI - angle), which is a cotangent and not an inverse tangent. I will compute it from Math.Atan and round back to fixed point. atan2 has two sign bugs. For b < 0 it chooses between PI and -PI by testing b >= 0, which is always false in that branch, so every left-half result is negative. For b == 0 it tests b's sign instead of a's. The sign has to come from a. pow runs `b-- > 0`, which seems to make one multiplication too many from its starting value. Using a pre-decrement matches pow(2,1)=2 and pow(2,3)=8. The LegacyMotion constructor drops both its sprite and its direction. I will store both, mapping HORIZONTAL and VERTICAL onto Directions and anything else onto All.

The tests should pin these points down. A new Drop reports VERTICAL. atan(ONE) is about π/4 and atan(0) is 0. atan2 gives the right values in the second and third quadrants and −π/2 straight down. asin(HALF) is about π/6. I compare to two decimals because fixed point only comes close. For Drop, calculateFramesToGround still needs a look. With no ground set the count should stay positive rather than wrap round. With ground at 10 under default gravity it should be 7, a value I still need to confirm by tracing the Drop code. With zero gravity it should return int.MaxValue rather than loop or divide by zero.